Some local variable names in the weapon animator say the wrong thing about what they hold, and they make the code harder to follow. In the staff animation, a variable called `half` holds one third of the attack cooldown. In the final rotation step, the name `normalized2` gives no hint of its role. Rename them so each name matches its meaning, with no change to behaviour.

In the staff setup, the value stored as `half` is `Mathf.Max(0.01f, attackCooldown / 3f)`. The comment beside it says the staff runs three equal phases, each one third of the cooldown, and the value is passed straight into `PhaseDuration`. Calling it "half" contradicts both the math and the comment, and a reader could well "fix" the divisor to match the name. I'll name it `phaseDuration` so it lines up with the field it feeds. In the final segment of the rotation animation, `normalized2` is the normalized progress over `DurationC`. It drives the lerp from `RotationB` back to `RotationA` and decides whether the animation keeps running. `finalNormalized` says it belongs to that closing phase.

This is a pure rename. The expressions, the 0.01 floor, the `< 1f` termination check and the lerp order all stay exactly as they are. I'm not changing the divisor or touching other names in the file. Both variables are locals, so nothing outside these methods refers to them. The same kind of misleading-name cleanup is happening in other files, and I'll keep those as renames too. No new test is required. If tests already cover staff phase timing (a 0.9 s cooldown giving 0.3 s per phase) or the final rotation returning false once progress reaches 1, they should pass unchanged.